The skill-row display code is hard to read and easy to break. The divider check compares against a literal object name that has to match whatever name the divider is created with. The slot fitter receives an unexplained gap share as a bare number. Several locals have names that say nothing about their role, such as `turn` for a scale factor, `next` and `kept` for the end and inner boxes, `band` for a size, and `root` for an area. I want this cleaned up with no change in behaviour, so the next person can follow the layout math and cannot let the divider name drift.

Today the key-item fitting step decides whether to add the divider by calling `keyItemFit.Display.Find("SevenUISkillDivider")`. That check only works if `row.AddDivider` names the object exactly that way. The two strings live apart, so renaming one silently breaks the guard, and repeat calls start stacking dividers. The fitter is built with `0.2647059f` as its extra gap share. Nothing at the call site says what that number is or that it belongs to the divided skill row.

My fix is to have both values come from `SkillRow`: `SkillRow.DividerName` for the lookup and `SkillRow.DividedExtraGapShare` for the share. I prefer this to a local constant in this file because the divider is created through the row. The name should sit next to the code that creates it, so the lookup and the creation cannot disagree. I still need to confirm that `AddDivider` actually uses `DividerName`, and that both constants hold the old values, "SevenUISkillDivider" and 0.2647059f. If either differs, the change stops being a pure cleanup.

The rest is renaming so the math reads like its comments. In the slot fitter, `next` and `kept` become `endBox` and `innerBox`, which matches the worked example's "inner" and "end" spans. In the follower placement, `root` becomes `area` and `turn` becomes `scale`. `pivot` becomes `anchor`, because the value is `follower.anchorMin`, not the pivot. That name was actively misleading. In `FlattenBackground`, `band` becomes `size`, since it holds `sizeDelta`. The closure still captures the old value before the field is zeroed, so restore keeps working. In the key-hiding loop I drop the `(Component)key` cast and the `self` alias and call `GetComponent` and `transform` on `key` directly. That only compiles and behaves the same if `keys` is already typed as a `Component` or a subclass. I need to check its element type before I drop the cast.

The companion file gets the same treatment. `image` becomes `iconRect`, because it is a `RectTransform`, not an image. `counted` becomes `prefabIcon`. The cast around `UiFactory.NewObject(...).gameObject.transform` goes away, which assumes `NewObject` returns a `RectTransform`. That assumption is probably right given the old code's `.gameObject.transform` round trip, but I should confirm it.

Edge cases are mostly about not changing anything. The gap formula keeps the same sign handling for `leftOfRow`. The box still takes the end icon's y and height. The `box == lastBox` early return is untouched, so layout is still written only when the box moves. The follower's position still adds `followerPosition` times the same ratio, and its scale is still `followerScale` times that ratio. The restore closure still guards on `background` being alive.

A test should pin the visible behaviour. Calling the key-item fit twice leaves exactly one divider under the display. The fitter reproduces the documented example: inner at x 0–50, end at 60–110 and a share of 0.2 put the box at 130–180. The follower's anchored position and scale stay unchanged for a 400-wide parent and a 50-wide box, which gives a ratio of 0.125. Flattening and then restoring the background brings back its original `sizeDelta`.